The service code leans on a shared constants class whose entries are named after their values: zero, one and six. At each use site the reader cannot tell what the number stands for. Is it a command timeout, the segment of an assignment string that holds the resource, or the part after the colon? The same "zero" even serves both as a SQL timeout and as a lag threshold. I want these named for what they mean, or inlined where a name adds nothing, so the parsing and query code reads on its own. Behaviour must stay exactly as it is.

Today GeneralConstants holds ZERO, ONE and SIX, and this service uses them in three unrelated roles. When it pulls a resource name out of an assignment, it splits the assignment string on ';', takes element SIX, then splits that on ':' and takes element ONE. The comment gives "a;b;c;d;e;f;Res: Ann" as the example, which yields " Ann". Every SqlCommand sets CommandTimeout to ZERO, which the comment explains means no time limit. The lag scaling checks model.Lag > ZERO before it divides by 14400d.

Nothing here is broken. The trouble is that the names only repeat the digits, so they say nothing the digit would not. One ZERO means "no command timeout" and another means "positive lag". If someone ever wanted a finite timeout and edited ZERO, they would quietly change the lag rule as well. The constants give an indirection that carries no meaning and links values that should not be linked.

So I rename the constants by role rather than by value. NoCommandTimeout replaces ZERO at every CommandTimeout assignment. AssignmentResourceSegmentIndex replaces SIX and ResourceNamePartIndex replaces ONE in both places that parse assignments, the resources text near the top and resourceName further down. For the lag check I use a plain literal 0. "Greater than zero" is the whole rule and reads best as written, and no named constant would make it clearer. I do not keep the old numeric names as aliases next to the new ones. That would leave the ambiguity in place and invite new code to use them.

Behaviour has to stay identical. The values stay 0, 1 and 6, and they are still const int, so compiled results do not change. The lag comparison keeps its strict greater-than against zero, so zero and negative lags still keep their raw value. A missing seventh segment or a missing colon part still throws inside the try, and the catch still leaves the text empty. I am not changing that fragile parsing here. The only goal is that the indexes say what they pick out.

Removing ZERO, ONE and SIX from GeneralConstants will break every remaining reference. Other services probably use them too, so I have to search the whole solution and give each use a role-based name that fits it. Nothing should simply be mapped to the new names, because ONE somewhere else is probably not a resource-name index. In the other service I am touching, the query strings called query2, query3 and query4 get names that describe what they fetch, for the same reason. How far that renaming goes there still needs a look.

Tests should fix the behaviour in place so the refactor can be checked. The string "a;b;c;d;e;f;Res: Ann" must still yield " Ann", with the leading space kept. A string with fewer than seven segments, or a segment with no colon, must still yield no resource match. A raw lag of 28800 must become 2 and 7200 must become 0.5, while 0 and a negative lag stay as they were. Where commands can be inspected, CommandTimeout should still be 0.